The test projects for MELRINEX and LANDAREN each carry their own copies of the same small helpers. These are byte-writing and byte-reading helpers on Principal.arrayConf, a generic lookup of a control by name on a form, and a routine that answers message boxes on a timer. The copies have drifted apart in name, in timer interval, and in whether they match on Single or on [0]. We want one shared definition of each helper that every test file uses. Then a fix or change happens in one place, and test classes stop reaching into each other's privates.

SetpointsTests holds private copies of Poner, Leer and Control<T>, and it calls PrincipalTests.Respondiendo to answer dialogs. FormsTests has its own Poner and Leer, plus the same lookup under the name C<T>. Both use Controls.Find(...)[0]. The LANDAREN tests define Control<T> with Single() and two separate timer-based Respondiendo loops. One of those loops runs at 200 ms, returns caption plus private string fields, and takes any visible MessageBoxForm. The other runs at 300 ms, answers only with OK, returns captions, and also requires Modal. Each file that needed a helper has its own copy, and the copies differ.

My plan is to use the shared TestSupport.Ayuda for Control<T> and TestSupport.Dialogos for Respondiendo, and to pull them in with using static so call sites barely change. FormsTests already owns Poner and Leer. I make those internal there, and SetpointsTests imports them through using static FormsTests. That is simpler than adding a third copy or moving those array-specific helpers into the support library. In LANDAREN the richer Respondiendo becomes a thin wrapper that passes an anotar function. It keeps its caption|fields format, so existing assertions on the box text still hold. The bare-caption calls in PrincipalTests now pass DialogResult.OK and a false flag explicitly. Its exact meaning, probably the Modal filter, still needs a check against Dialogos.

Edge cases are the lookup semantics and the timing. The shared Control<T> has to behave sensibly when a name is missing or appears more than once, and the existing tests should still pass unchanged. The C<T> call sites in FormsTests are renamed, and the System.Text and System.Collections.Generic imports that are no longer used go away. The Setpoints test that closes the form and expects no boxes, and the one that expects a single box, pin down that the shared dialog answerer still sees and counts boxes correctly.